The foreign-key lookup methods on the Admission application logic, such as GetByDiplomaTypeID, GetBySchoolDistrictID and GetByInquiryID, demand a QueryModifier argument. Most callers just want every matching admission, so they end up writing an explicit null. The methods already treat null as "use a fresh modifier," so the argument is really optional. It just isn't declared that way. Callers should be able to call these lookups with only the key. That would match the same lookups on Inquiry, InquiryJoin and Program, and callers that already pass a modifier should keep working unchanged.

Each GetBy method in this Admission logic takes a Guid key and a QueryModifier. The first thing each one does is replace a null modifier with a new QueryModifier. It then adds a ColumnFilter for the matching column, built from the key's type name and string value, and returns Search(modifier). So null is already handled fully. What is missing is a default value on the parameter, and that missing default is why every call site that wants no modifier has to spell out null. The same pattern shows up in the related Inquiry, InquiryJoin and Program logic, and I'm changing those the same way so the API reads the same everywhere.

The smallest fix is to give the parameter a default of null: `QueryModifier modifier = null`. I considered adding a one-argument overload for each method, but that doubles the method count across several classes with no gain, because the null-coalescing line already does the work. A default of null can't go wrong here, since the body handles null explicitly. An overload, by contrast, would need an extra forwarding method in every class.

Existing callers compile the same way. Any call that passes a modifier, or passes null, binds as before, and the bodies don't change. Two things need checking. First, no other overload in the class should now become ambiguous with a one-argument call. For example, if a base class or partial file declares a GetBy method that takes just a Guid, calls could resolve differently. Second, default values are baked into the calling assembly at compile time, so callers in other assemblies keep the old behaviour until they're recompiled. That is harmless, because their null behaviour is identical.

A few edge cases stay as they are, and I want them kept. A modifier that the caller supplies is still changed in place: the filter is added to the caller's own object, so reusing it across calls piles up filters. The comments in the InquiryJoin and Program logic already warn about this. For AdmittedProgramID and InquiryID, the record column is nullable but the argument is a plain Guid, so these lookups can never match rows where the column is null. That is an existing limitation that this change doesn't address. Also, omitting the modifier still means the default paging and sort of a fresh QueryModifier apply. I should confirm what those defaults are before telling callers they get "all" results.

For tests, I'd call one of these lookups, say GetByDiplomaTypeID, with only the key, and check that it returns the same items as a call with an explicit null. I'd also check that passing a prepared modifier still applies both the caller's own filters and the key filter. Compiling the whole solution is the main check: it confirms that no call site has become ambiguous.